Two parsing gaps need fixing. First, DCCP packets of types other than Response, Ack, DataAck and SyncAck never show their acknowledgement number, although RFC 4340 gives one to every type except Request and Data. A DCCP-Close, for example, shows no ack at all. Second, a capture file containing a frame cut short by the snap length, where the IP length says more data follows than was captured, probably stops reading partway instead of listing every frame. Both should work: the Close ack number shows, and a truncated TCP frame is listed along with the frames after it.

In the DCCP reader, isAckPacket, AcknowledgementNumber and PayloadData each test the same four types: Response, Ack, DataAck and SyncAck. RFC 4340 5.1 says every type except Request and Data carries the acknowledgement subheader, so Close, CloseReq, Reset and Sync are read wrong. For those types the ack is missing and the payload offset is probably off too. The three lists have to stay in step, so I will define the rule once, in isAckPacket, as "not Request and not Data", and have the other two getters use it. The test I want is a Close with X=1: a 48-bit sequence number followed by the reserved field and a 48-bit ack of 7. The detail line should show "0x000000000007" at frame offset 52. The existing X=0 Ack case has to keep working.

For truncation, Settle walks the payload chain inside a try/catch. PacketDotNet builds segments from header lengths and IP total length without checking them against the real buffer, and only fails later when a field is read. So a truncated frame gets past Settle and probably breaks reading further on. I will check up front: if a segment's Offset plus Length runs past Bytes.Length, treat it as a parse failure. That applies at the top level, where Settle returns null, and for each layer's payload segment or next header, where I throw so the catch handles it. The catch then clamps the leftover bytes to what really exists before storing them as raw payload. The caller in the Ether path has to take Settle's return value, since it can now be null.

The test builds a TCP frame with a 4-byte payload and cuts it to 56 bytes, so the IP length goes beyond the data. It puts that frame between the OSPFv3 and EGP frames in one pcap. Reading must give three packets, and the first must still show the ETHERNET, IPV6 layers.